Several paths in the register communication class misbehave. When opening a table fails, the class still acts as if the table were open and stays in the open-table mode. A successful command does not clear the table's changed state. A split barcode whose first part is invalid throws instead of being rejected. A repeated send loop keeps going after an error. GetFiscalInfoValue answers the "gethead" request from stale cache. Each case should fail cleanly or fetch fresh data, so callers get codes, not exceptions or wrong values.

When opening a table hits a non-AllOk result in the default branch, the method returns right away. By then m_CurrentDataTable and m_TableInfo are already set up and the ECR mode has been entered, so later calls think a table is open. I clear m_CurrentDataTable, close m_TableInfo and call LeaveEcrMode with eAppCommStates.OpenTable before returning the code. That matches what the success path presumably undoes later, and I don't need a separate cleanup helper. Separately, a command other than RECONNECT goes through SendReceivePacket but never resets m_bChangedTable. I clear that flag only when the result is AllOk, so a failed send still counts as unsaved changes.

The barcode split sets s to null when TestBarcode rejects the first 8 characters. It then indexes s[2] anyway, which throws on null. Turning the second test into an else-if keeps the same rule, where either bad part rejects the split, and avoids the exception. In the send loop guarded by i < count, an error inside an iteration does not stop later iterations, and they can overwrite or hide the first failure. Adding result == eGRetVal.AllOk to the condition stops at the first error and keeps its code.

GetFiscalInfoValue serves any non-empty name from m_FiscalInfoData once the cache is filled. "gethead" is the request that fills the header data, so answering it from cache means it never refreshes. I exclude that one name from the cache shortcut. Other names are still served from the cache.

Tests should check three things. A barcode with an invalid first part is rejected without an exception. A failed table open leaves no current table. A second "gethead" request reaches the device.